Many UI and gameplay components try to stop their delayed or repeating ticker jobs when a tooltip closes, a bonus timer finishes, a unit is destroyed or a level reloads. The jobs do not actually stop. Calls that are meant to cancel a job on Globals.PrimaryTicker or Globals.SecondaryTicker instead hand the job back to the ticker, so the job can keep firing after its owner has moved on. This causes stale tooltip show/hide, progress bars that keep updating, and callbacks on destroyed objects. Every such teardown site should truly cancel its job.

In the bonus panel code, the cleanup paths call Globals.SecondaryTicker.AddJob with the job they want to get rid of. These include the tooltip show/hide reset, the per-index bonus progress jobs, the bonus timer jobs when a booster is deactivated, and the multiline progress jobs. The same mistake appears in many other files, on both PrimaryTicker and SecondaryTicker. The code around each call makes the intent clear. The job field is often set to null right afterwards, and one comment says "if we reload level all job should be killed". So these sites are meant to unschedule the job, not register it. Passing a job to AddJob probably registers it again or keeps it alive, so the closure keeps running against state that has already been torn down.

The fix is to call the ticker's cancel operation at every one of these sites: CancelJob on the same ticker that created the job. I need to check that CancelJob exists on the ticker type with the right semantics, and add it there if it does not. I don't want to add per-site workarounds, such as flags checked inside each closure. The bug is a single wrong call repeated across the codebase, so it should be fixed the same way everywhere. Other files beyond this one need the same replacement. I should search the whole project for AddJob calls that are really cancellations. Real scheduling calls to AddJob, if there are any, must be left alone.

There are several edge cases. Some callers pass a value that may be null, for example `blackboardComponent.values.GetValue(...) as Job` in the patrol code, so CancelJob has to accept null quietly. In the multiline progress closure, a job cancels itself from inside its own callback once currentTime >= finishTime. The selector checker does the same, so cancelling while the ticker is iterating must be safe. Cancelling a job that has already run or was already cancelled should do nothing. A few sites, for example the bonus timer jobs, cancel without clearing the field. After cancelling they would hand a stale reference to CancelJob again later, which is one more reason it must tolerate repeats.

A test should create a repeating job and cancel it, then confirm it never runs again on later ticks. A second test should create a job that cancels itself from inside its callback and confirm it stops after that run. Passing null should not throw. Cancelling an already-cancelled job should not throw either. At the UI level, closing the bonus tooltip before its show delay passes should mean the tooltip never appears.